In the boss fight, the four arrow particles shown during the second step of the arrow attack appear in the wrong place. They are drawn at roughly double the boss's offset instead of where the boss actually is. The particles should appear exactly at the positions recorded from the boss, so the attack's visuals line up with the boss during phase 2.

DrawArrow_Step2 draws ptcA1 through ptcA4 at init.p1.RealPos plus pAStep2_1 through pAStep2_4. Those pAStep2_* values already hold absolute positions taken from the boss, and the existing comment says as much. Adding p1.RealPos a second time shifts every particle by the boss's position, so they drift further off as the boss moves away from the origin. That is different from the step-1 style draw above, where pAAmend4 is a true offset and adding RealPos is correct. That contrast is probably how the mistake crept in.

The fix is to pass the pAStep2_* values straight to Draw and keep the other arguments unchanged: Game1.sbBltA, true, and init.p2.IsHp0. I could instead turn pAStep2_* into offsets where they are assigned. I'd rather not, because the comment describes them as absolute, and whatever else reads them probably expects that. The setup code should still get a quick look to confirm they really are stored absolutely. The null guard on PtpStep2_1 and the mover drawing that follows stay as they are. A test should place the boss away from the origin and check that each particle draws at its stored pAStep2_* position with no RealPos added.